The rules page's Next and Back buttons name WorkflowDirection members, Forward and Reverse, that don't match the spelling the rest of the chainer uses, Forwards and Backwards. This stops the dialogs from building against the shared enum. The page should report the same directions every other collector page does, so the chainer advances or returns correctly.

Today buttonNext_Click raises OnFinished with WorkflowDirection.Forward, and buttonBack_Click raises it with WorkflowDirection.Reverse. Elsewhere, the licence collector is moving from Backward to Backwards, and the new test host starts pages with WorkflowDirection.Forwards. The tests also assert Forwards on the finished event. So the enum's settled names are Forwards and Backwards, and this page's old names probably won't compile or won't line up with what the chainer checks.

The fix is just to use Forwards and Backwards in the two handlers. I won't add aliases to the enum to keep the old names. Aliases would leave three spellings for one meaning, and comparisons elsewhere would silently depend on which one was picked. I should search the rest of the project for any other Forward, Reverse or Backward uses still hanging around. A test for this page should click Next and Back and assert that the Finished event carries Forwards and Backwards respectively.